The V1 realtime dispatch path drops the caller's pushTime. Every group request gets a null request time, so downstream code cannot tell when the caller pushed the data. The V2 path already forwards it. Separately, the one-day-back time value in the per-security request expression is computed from local time. Its epoch offset therefore shifts with the machine's time zone, and servers in different zones send different values. The V1 path should carry the caller's pushTime through to each group request, and the time value should not depend on the local zone.

In the V1 method, the loop over requestRealTimeDispatchInfo.RealTimeInfos calls RequestGroupedRealtimeV1 with fixed StringTable strings for the trace tag, request id and batch id. The request-time argument is a literal null, even though pushTime is available in scope. The V2 method forwards refer, pushTime and withCacheCommonKey to RequestRealtimeV2. So only V1 loses the caller's timestamp. I'll pass pushTime in place of the null and leave the fixed strings alone. I'm not forwarding refer here as well, because that would change the trace tag the V1 path sends, and that's a separate question. I should still confirm that RequestGroupedRealtimeV1 and its callees handle a non-null time correctly. They probably only ever received null before, so any branch taken when a time is present hasn't been exercised on this path. I'll also update the comments on both paths to match, since the V2 comment describes itself by contrast with V1.

For the expression time, the code subtracts new DateTime(1970, 1, 1) from DateTime.Now and then takes off 86400 seconds. DateTime.Now is local wall-clock time, so the result is off by the zone's UTC offset, and the offset can also jump at daylight-saving changes. Switching to DateTime.UtcNow makes the value true Unix seconds minus one day. The epoch literal has Unspecified kind, but subtraction ignores kind, so this works without other edits. I'd rather not use DateTimeOffset.ToUnixTimeSeconds, because that returns an integer, while TotalSeconds is a double and CachedString1096 may format the fraction.

For tests, one should check that a V1 call with a known pushTime passes that same value into each group request. Another should check that the computed time lies within a small tolerance of UTC Unix seconds minus 86400, whatever the process time zone is.